The app only ever talks to the production servers, because the REST API base and the update-check location are hard-coded. That makes it impossible to point a build at a staging or test server without recompiling. The base addresses should be settable from configuration, either a settings file next to the program or environment variables. When nothing is set, the app should keep using today's addresses so existing installs behave exactly as before.

Right now App's update check fetches version.json and version.json.sig from literal URLs inside CheckUpdateAsync. ApiService also repeats the same API prefix in every call: login/pc, tokenLogin/pc, register, updatePassword, verifyEmail and more. To redirect the app I would have to edit each of those strings. The host already builds an IConfiguration, so the natural place to read overrides is "AppConfig:ApiBaseUrl" and "AppConfig:UpdateBaseUrl". Those resolve from appsettings.json or from the double-underscore environment form. I'll give ApiService a static BaseUrl that defaults to the current prefix and have every endpoint concatenate onto it. App assigns BaseUrl once, right after the single-instance exit and before CheckUpdateAsync and _host.StartAsync. I chose a static rather than injecting configuration into ApiService because view models such as the password reset one create ApiService directly with new.

For updates, I read the base inside CheckUpdateAsync and fall back to the existing update folder. Both file names are appended to it. The fallbacks use ?? only, so an empty-string setting yields broken URLs. Concatenation also means a configured base must end with a slash, and the comments should say so. A test should pin three things: with no config, the URLs match today's exactly; with an environment override, both the API and update requests go to the new base; and the .sig file is fetched from the same base as version.json.